The simulation now uses a new vocabulary for its enums: buff kinds are offensive or defensive, skill effect teams say friendly, and hit quality says glancing. This scoring code still uses the old debuff/buff and ally names, so it no longer builds against the renamed types. It should use the new names and keep exactly the same scoring of buff applications, cleanses and strips, and friendly-effect counts.

In this file the buff-application scoring adds to intention.detrementalEffectTurns and detrementalEffectApplications only when impactType is BuffType.Debuff. It does this both for a fresh application and for the duration-increase path, which uses Math.Max(0, _buffDuration - remainingDuration). The cleanse/strip scoring sets affectedBuffType to BuffType.Buff for Strip/StripAll and to BuffType.Debuff for Cleanse/CleanseAll. The per-skill counting loop only walks components of effects whose TargetTeam is SkillEffectTeam.Ally. The enum members behind these checks are being renamed across the project, so each reference here has to move. I am doing a straight rename rather than keeping the old names as aliases, because two names for one value would let call sites drift apart.

The mapping has to keep its meaning, not just compile. Debuff becomes Offensive and Buff becomes Defensive. A strip removes the target's positive effects, so it must select Defensive. A cleanse removes harmful ones, so it must select Offensive. Swapping these would compile and silently invert the scoring. Ally becomes Friendly. I should still check how Friendly relates to the old self-targeting value in the team-resolution helper before I assume the ally counts are unchanged. Tests should pin down three things. Detrimental turns and applications must accumulate only for offensive buffs, including the refresh case where the increase clamps at zero. Strip and cleanse must pick the right buff type in both their single and "All" variants. Friendly-effect counts must still be per component.